After an image has been cropped, cutting a selection fills the wrong area of the original image. The white fill ignores where the crop starts, so it lands offset from what the user selected. The cut should whiten exactly the selected region, whether or not the image is cropped.

OriginalImageCut copies _model.OriginalImage and takes the selection rectangle in displayed-image coordinates. It maps the rectangle back to original pixels with ImageQuality.RevertRectangle, which undoes the display scale. At size 0.5, for example, 10,10,20,20 becomes 20,20,40,40. That mapping assumes the displayed image begins at the original's origin. Once the model is cropped, the visible area starts at _model.Bounds.Location, which is in original pixels, so every cut on a cropped image lands up and to the left of the selection by that amount.

The fix is to offset the rectangle by Bounds.Location after reverting the scale, not before, because Bounds is in original-pixel units. I'll update the comment to say so. The view-state version of OriginalImageCut has the same flaw and needs the same change. The bounds-setting command also mixes units: it shifts shapes by a delta in original pixels when they live in displayed coordinates, and it sizes the view from bounds instead of the scaled image, so the delta needs to scale by ImageQuality.Size and the view needs to take _model.Image.Size. A test should cut a known rectangle on an image that is both cropped and scaled, for example size 0.5 with a nonzero crop origin. It should check that the filled pixels match the selection scaled up and shifted by the crop origin, and that an uncropped image behaves as before.